The battle test suite only checks the in-game resource preload indirectly, through one assertion inside the room-entry test. There is no test showing that simply reaching the lobby finishes the battle resource preload in the background. A test should cover that on its own: all resources done, the loaded flag set, the loading screen hidden, skill hints cached, and the lobby still shown. That way a preload regression is reported as itself and not as a room-entry failure.

Right now the room-entry test opens by asserting that every value in BCIngameLoading.ResourceComplete is true, and only then checks the game state, seat name, gold, gems and room quest. The preload check is tangled up with entering a room. That has two costs. If the preload breaks, the failure looks like a room-entry failure. And nothing shows that the preload happens while the player is still in the lobby, which is what makes the later room entry fast. I'll take that assertion out of the room-entry test and give the lobby behaviour a test of its own, so each test covers one thing.

The new test calls Lobby() and looks up the InGameLoading component. It pins the expected number of ResourceComplete entries to 6, so a resource that silently drops out of the list also fails, not only one that stays false. It also checks BCViewHelper.Api.isLoadedIngameResource. It checks that the loading BackgroundImage is disabled, because a background preload must not cover the lobby. It checks that BCCache.Api.DataConfig.SkillHint is non-empty. Last, it checks that BCViewHelper/Main/Central is still shown. I should confirm the 6 against the actual resource list in BCIngameLoading. I'm assuming Lobby() waits until the preload finishes; if it doesn't, the test will be flaky, so that needs a look too.